When a shot hits something, the code that sends OnDamage to an AIPlayer exists twice: once for every mission except 12, and again inside the mission 12 block. The behaviour is correct today, but the duplication makes the hit handling harder to read. It also invites the two copies to drift apart the next time damage delivery changes. I want AIPlayer damage sent from a single place for all missions. Mission 12's railway station impact effect and every other visible result of a shot must stay exactly as they are now.

In the hit-handling branch guarded by raycastFlag and shotPeriod, each surface tag spawns its own impact particle. Outside mission 12, an AIPlayer collider gets one OnDamage message carrying hitInfo.point. In mission 12 that first check is skipped by its currentMission != 12 condition. The mission 12 block then repeats the same SendMessage for AIPlayer, and in its else branch it instantiates railwaystationImpactParticle 0.3 units above targetPos. The net result is one OnDamage per AIPlayer hit in every mission, but split across two blocks with identical calls.

I'll drop the mission exclusion from the AIPlayer check so it applies everywhere. The mission 12 block then only needs to spawn the railway station effect, guarded by currentMission == 12 and the collider not being tagged AIPlayer. I prefer this to keeping the nested if/else inside the mission block, because that shape is what forced the second SendMessage in the first place. Folding the tag test into the condition leaves the block with a single job. The Sand, wood and other tag-specific effects ahead of it are untouched, so a tagged surface in mission 12 still gets both its own effect and the railway one, as it does now. The comment above the branch still says mission 12 sends OnDamage from its own block, so it needs rewording.

A test should pin down four things. In mission 12, hitting an AIPlayer delivers exactly one OnDamage with the hit point and spawns no railway station particle. In mission 12, hitting any other collider spawns that particle. In other missions, AIPlayer hits still get exactly one OnDamage. Nothing runs when shotPeriod is false.